The product detail search box sends shoppers to the product list, but the keyword, price range, place and category they enter have no effect on the results. Searching from a product page should narrow the list exactly as the product list's own filters do.

Right now the search button handler builds a redirect to ProductList.aspx carrying title, startprice, endprice, place and parentid, along with the sale-type flags. Those names probably do not match what the product list actually reads. As far as I can tell, it filters on productname, on sellprice given as a low|high pair, on city and on classid. So the values arrive but are ignored, and the shopper gets an unfiltered list.

I could rename the existing parameters, but other pages or links may still rely on the old names. Instead I'll keep them and append the names the list understands. The keyword goes in as productname, the two prices are joined with a pipe into sellprice, the address goes in as city, and ClassID goes in as classid. One case to check is when either price is blank, because sellprice then becomes a bare "|" or has one side missing. I still need to confirm the list tolerates that. A test should search from a product page and assert that the redirect URL carries these parameters and that the resulting list is filtered.